Several editor behaviours have no test coverage. Nothing checks what happens when the user pages back from the first article and then cancels, whether Alt+1 still inserts exactly one full-width comma after paging, or whether cancelling after an attachment save restores the saved description. Also unchecked: that a cancelled IPTC edit puts the photo buttons back, that removing a photo and an attachment leaves the article's unpack folder empty, and that the photo tool can turn a picture right and back left. I want these pinned down as tests so regressions show up early.

The editor tests already cover saving, reloading and paging an article, and adding, saving and deleting an attachment. The attachment test does its own setup inline. It writes 資料.txt into the test folder, switches tcGroup to tpFiles, chooses the file and clicks btAttAdd, then reads the new id from txtAttId. The shared Ui module's ClickOn reaches OnClick by asking GetType(Control) for the non-public method and invoking it. That is all the tests can do to fire an event that has no public trigger.

I want six more scenarios. The first is paging back from the first article: after btNewsPrev, editing the content, answering the confirmation and pressing btCancel, the form should still hold 第一則 and 內容. The second is Alt+1 in txtContent after paging forward and back, which must add exactly one "，". A count above one probably means a key handler was wired up again on each page turn. The third is an attachment save: btAttSave should show the stored update time, and a later cancel should restore 受訪者資料 rather than an older value. The fourth is an IPTC edit: a change in pgIPTC disables btRemoveImage, and cancelling must enable it again and disable btImageCancel. The fifth is removal: removing a photo and deleting an attachment should leave no files in the unpack folder for the article. The sixth is the photo tool on fmTest, which should turn a 64×48 picture to 48×64 and back while keeping its ImageLocation.

Two of these scenarios and the existing attachment test need an attachment, so I am lifting the inline setup into a small helper that returns the attachment id. The existing test will use it unchanged and still expect yyyyMM plus 0001. For events I need more than OnClick: TextBox's OnKeyDown, and PropertyGrid's OnPropertyValueChanged. The second is declared on PropertyGrid, not Control, so looking it up on GetType(Control) would return Nothing. I am adding a general helper in the Ui module that finds the protected On… method on the control's runtime type and invokes it with the given arguments. ClickOn will go through it. Simulating real keystrokes or SendKeys would be the other route, but that depends on focus and a live desktop, which I don't trust in a test run.

The photo tool test needs care. Choosing a file and clicking pbImage probably starts an asynchronous load, so the test hooks LoadCompleted and pumps Application.DoEvents. It stops when loading completes or when 5000 milliseconds have passed, then refreshes the form before pressing btRight and btLeft. If loading never finishes, the dimension assertions will fail clearly instead of hanging. The paging test starts from a single article, so btNewsPrev has nowhere to go, and the point is that the form keeps the first article instead of clearing it. In the confirmation cases I queue ConfirmAsk(2) before the click that prompts. That presumably answers the dialog with its second choice, and I should check this matches the prompt each button raises.

Outside this file, only the Ui module changes, to hold the general helper. Whether the editor code itself needs fixes for these scenarios is something the tests will tell me. I won't assume the current behaviour passes.

The new assertions should be exact. The title and content after cancel must equal 第一則 and 內容, and the comma count must be 1. txtAttUpdateTime must equal Str2Time applied to the stored attachment's attUpdateTime. The description after cancel must equal 受訪者資料, and the button enabled states must flip as described. Directory.GetFiles on the unpack path must be empty. The image sizes must be {48, 64} after turning right and {64, 48} after turning left, and ImageLocation must still be the original path.